Several editing panels misbehave in ways the panel tests do not catch. After a title or legend is removed, adding a new one can reuse a name that is still taken. Generating numeric X data at a coarse interval can break the data grid, because those X values fall outside the date range. The points tool's "all series" option, the legend grid's repaint, and dropping elements on the chart through the chart's own drag-drop event are not tested either. The panel tests should cover each of these, so that the fixes hold.

Today the panel tests cover these features only in the easy cases. The title test removes the selected title and then the last one, but it never adds a title after a removal. The name in addTitleButton_Click is "Title" plus the count plus one. With "Title2" left, that gives "Title2" again. The addLegendButton_Click handler has the same fault: with the first legend and "Legend3" present, it builds "Legend3" a second time. The production handlers now step the number on while FindByName finds a match. So the tests should add one title after a removal and expect "Title2", "Title3". They should also add one legend and expect the first legend's name, "Legend3", "Legend4".

To reach that legend state, I change how the test removes legends. It now binds Chart.Series[0] to "Legend2" and selects "Legend2" before removing it. Then it checks that the series falls back to the first legend, which is what the old assertion checked. "Legend3" stays, and the next add must skip it. While the panel's grid shows a legend, I also edit its Title to "Regions" and expect the chart's Invalidated event to fire. The production side of that repaint probably sits in the panel's property-changed handling and still needs a look. The test should only record whether the chart was invalidated. Two more removals and the confirmed last removal then end the test as before.

For the data window, an interval picker value of 2 gave X values 0, 10, 20, 30, which are all valid OLE dates. That is why the failure never showed up. At value 7 the values are 0, 1e6, 2e6 and 3e6. DateTime.FromOADate throws for the last of those, so the grid's XDateTime column fails while binding. The point wrapper now returns DateTime.MinValue outside the open range it checks. I rely on that value rather than an exception or an empty cell, because the grid hides the column for numeric X anyway. The test should assert that the values are generated and that row 3's XDateTime cell reads DateTime.MinValue.

The add/remove points dialog was only tested on one series. Now the test checks allSeriesCheck and sets the gauge to 3, so the removal must reach every series. The assertions change to match. The bound series keeps 4 points. Chart.Series[0]'s Y values become exactly 1 and 8, which also pins which points are removed, where the old test only pinned a count.

The Drop helper used to call the panel's chart1_DragDrop directly. That skips any other handler on the chart, and it hides wiring bugs where the panel never attaches to the chart. I call the chart's protected OnDragDrop instead, so every attached handler runs just as it would on a real drop. The panel argument is no longer needed. The layout test's four drops keep their positions and expectations, and they now show that the panel is really subscribed.

Some related checks belong in other test classes, not this one. One is the file tests' cancelled reopen. Another is the serializer's exclusion list, which now gets a leading comma so that repeated saves do not run "Chart.Size" into the previous entry. I keep this file to the panels. It must still compile with the new Edit helper on PropertyGrid and with Shown and Answer used as before.